Tapping a special power button in battle does nothing useful today. The click is announced, but no charge is taken and the power never fires. Pressing it should spend a charge and use the power, provided enough charges are held. If a power refuses and refunds its charge, the count shown should reflect that.

Right now SpecialPowers.Onclick only raises EventManager.SpecialClicked with the type and an amount of 1. Nothing deducts a charge from Account.SpecialPowerAmounts or tells the power to run. The panel already subscribes to Account.OnChanged in OnEnable and unsubscribes in OnDisable, so the natural place to handle the click is here. I'll subscribe to EventManager.OnSpecialClick alongside it and remove it in OnDisable. The handler checks that the stored amount is at least the requested amount, subtracts it, raises EventManager.SpecialUsed, then calls AccountChanged. With too few charges it does nothing.

Ordering matters. A power can refuse, as the airstrike does early in battle or the flamethrower does while already burning, and put its charge back. So the labels must be redrawn after SpecialUsed returns, not before, or the count would show the charge as spent. Tests should pin down several cases. A charge is spent on success. A refused use leaves the count and label unchanged. A click with zero charges spawns nothing. I still need to check that the power handlers refund synchronously.